The stage 6 laser is hard to follow in code. Its fields are called StartWord, Pair, NegativeCount and FirstY, which say nothing about what they hold. StageRun's LaserBeam labels its result as left, right, firstLine, lastLine, which does not match what it actually returns. The names should describe the data truthfully so the beam can be reasoned about and changed without mistakes.

Today LaserBeam returns a tuple named (left, right, firstLine, lastLine, color), but it fills it with Pair + NegativeCount, then FirstY, then the first lane, then the last lane. So the first slot is really the beam's first line, the second is a line count rather than a right lane, and the lanes sit in the third and fourth slots. The laser's own doc comments already say what each field means: StartWord packs the first lane in the low byte and the last in the high byte, Pair is the middle line (the emitter's Y), NegativeCount is minus half the width, and FirstY is how many lines are covered. I will rename the properties to Lanes, MiddleLine, NegatedHalfWidth and LineCount. I will also rename the tuple to (firstLine, lineCount, firstLane, lastLane, colour), so the names follow what is actually computed.

I am only renaming. The positions, the null checks, and the 0x3DE0 colour stay exactly as they are, so no caller's behaviour moves. Any caller that reads the tuple by element name probably needs updating, and that still needs a look. The writes in Stage6Types, the Off() reset, the class summary and the Stage6Tests assertion all need the new names. The test should keep pinning Lanes at 0xC000 and MiddleLine at 0x50 after a step.